A logged-in user has no link to the game client they connected with, and no record of the windows open in that client. Server code that needs to call methods on a user's client, or track their UI, has nothing to reach. Users connected by a client should carry that connection. Users that exist only on the server should carry none.

The User class today holds Inventory, a Player, and the LoggedIn and EnteredWorld flags. It has no reference to any client connection, so the new networking pieces have nothing to look up from a user. These are the INetClient interface, the plugin's Client class and NetObjectController.RPC, which takes an INetClient. I am adding a JsonIgnore'd INetClient Client property that is null for server-only users. Client.ActivateSession sets it before UserManager.LogIn, so the player made at login can already see it. Player gets a pass-through Client property rather than storing its own copy, so the two cannot drift. I am also adding a UserUI instance that is created eagerly and never null.

Both new members must stay out of JSON saves, because a connection is runtime state. Callers have to tolerate a null Client. NetObjectController.RPC already returns early when the client is null or disconnected. A test should check three things. After ActivateSession, the user's Client is that Client and Player.Client matches it. A user made without a client has a null Client. Serializing a user leaves out both Client and UserUI.